The table relations window builds its own view model, fills in its title and wires the bring-to-front callback. That mixes view-model construction into the view. Whoever opens the window should set all of this up, so the window stays a plain view.

Today the window's Explore method does several jobs. It constructs an ExploreTableRelationsViewModel from the workspace context, the table reference and GraphCtrl.GraphViewer. It passes an F# function that calls Activate so the view model can raise the window when it updates the graph. It then sets DataContext, copies WindowTitle into Title and returns the view model. The window already forwards ContextMenuOpening to the view model through its DataContext, so it never needs to create one. I am deleting Explore rather than keeping a thin wrapper, because a wrapper would still tie view-model construction to the code-behind.

Every caller of Explore has to change. They now need access to the window's GraphViewer and must supply the activation callback themselves. Title also needs a new source, either a binding to WindowTitle or an explicit assignment, and I still need to check which one fits. A test should confirm three things for a given table: the graph is shown, the window title matches WindowTitle, and the window comes to the front when the graph updates.